When a catapult rock (or other projectile) breaks an enemy crystal, the game doesn't credit the player. The enemy crystal count isn't lowered and no points are awarded. It can also wrongly lower the player's crystal count. Breaking an enemy crystal by any means should count exactly once: 10 points, one fewer enemy crystal, and the player's crystal count left untouched.

Right now `destructionByProjectile` runs again after every hit that leaves health at zero or less. It hides the health bar, disables the collider and frees the slab, but it never touches `EvilWizard.spawnedEvilCrystals` or `SpawnUnitsScript.score`. Probably only the fireball hit path does that. The `Destroyed` coroutine then subtracts one from `spawnedPowerCrystalsGood` for every crystal, evil ones included. So a rock-broken evil crystal gives no score and no enemy decrement, and it drags the good count down.

I'll add the enemy bookkeeping inside `destructionByProjectile`, guarded by the existing `destroyed` flag. I'll also set `destroyed` there, so a second rock landing in the same frame, or a later fireball, can't count the break twice. In `Destroyed`, the good-crystal decrement should only happen when `thisIsGoodPowerCrystal` is true.

The unit test should set `spawnedEvilCrystals` to 1 and send two extra rock triggers, so the second one breaks it. It should then assert the crystal is gone, score is 10, the evil count is 0 and the good count stays 0.